The command button in the property grid has two problems. If the bound property's value is null, building the caption throws instead of showing a button. When only part of the control is invalidated, the button is drawn into that partial region, so it appears clipped, shrunken or offset. A null value should give an empty caption that the normal fallbacks can still replace. The button should always paint at its full size.

The caption code calls GetValue().ToString() on the property value before it checks the CommandButtonAppearanceAttribute caption or _DisplayedProperty. A null value therefore throws a NullReferenceException even when a later override would have supplied the text. The existing comment already notes this. Convert.ToString returns an empty string for null, which is the behaviour I want: the initial caption is empty and the later overrides still take priority. I could wrap the call in an explicit null check instead, but Convert.ToString is shorter and covers the same case.

The paint handler passes e.ClipRectangle to both dm.DrawCommandButton and Drawing.DefaultRenderers.drawCommandButton. The clip rectangle is only the dirty region, so a partial invalidate draws the whole button inside that sub-rectangle. The result is stored in m_lastPaintedButtonBounds, which probably feeds hit-testing, so a wrong size there could also break clicks. Using this.ClientRectangle fixes both drawing paths, and GDI clipping still keeps drawing inside the invalid region. Tests should check that a null property value paints without throwing and falls back to the attribute caption, and that after a partial invalidate the stored button bounds still match the full client area.